On the avatar screen, the item window shows the wrong button for shields and wands. A shield worn in the left hand offers "equip" instead of "unequip", and a wand worn in the right hand does the same. Meanwhile an unworn shield or wand can show "unequip" when the other hand happens to hold that item ID. Players cannot take off a worn shield or wand from its window. The window should show exactly one correct button for these items, just as it already does for other equipment types.

In `ItemStats`, the switch on `ShopAddOn.ItemList[isi.ItemID].equipType` decides between `ButtonAusziehen` and `ButtonAnziehen` by comparing the item ID with an equipment slot on `LoadAvatar.Get`. Today Shield is compared with `Equip_RWeapon` and Wand with `Equip_LWeapon`, and the comment above the switch describes that same pairing. That pairing is backwards. A shield sits in the left-weapon slot and a wand in the right, so a worn shield never matches its slot and shows the equip button. The fix is to swap those two cases so Shield reads `Equip_LWeapon` and Wand reads `Equip_RWeapon`, and to rewrite the comment so Bow, Shield and Weapon_L go with the left slot and Wand and Weapon_R with the right. I'm keeping the per-type switch rather than restructuring it, because every other case but Belt and Pet already follows the same simple pattern.

For tests, the `AvatarScreen` helper hard-codes both hand slots, so I'll give it optional left-hand and right-hand parameters. Their defaults keep the current 45 and 33, so existing tests don't change. The new test equips 28 in the left hand and 21 in the right. It opens both hand slots and asserts that only the unequip button is visible each time. Then it opens the inventory, picks the slot named shield03, and asserts that only the equip button shows, since that shield isn't worn.

I'll also add a check to the existing shop dagger test that an unowned dagger shows only the equip button, so the left-hand weapon path stays covered. The inventory slot index depends on the fixture's ordering of `ItemIDList`, so the test first confirms it opened the item by asserting its name.